The login and new-player setup code in MgrGameDataLogin has local names that mislead. In the QQ-platform branch, and in the branch just above it, the local holding the platform openid is called `_wxId`, as if it were always a WeChat id. In the default task data setup, the daily-task locals are misspelled "daliy". These names make the code harder to read and search. The wanted outcome is accurate, correctly spelled local names with no change in behaviour. The stored player data key `GameDataManager.PlayerDaliyTasks` and the JSON field names must stay exactly as they are.

In the platform login branches, and explicitly in the `LoginPlatform.QQ` one, the code declares a string `_wxId`, sets it to "NONE", and only assigns it to `_uniqueId` when it differs from "NONE". Per the existing comment, that means the error path always runs and the device id is kept. The name `_wxId` claims a WeChat id even in the QQ branch, when the value is really a platform openid. I'm renaming it to `_openId` in both branches. The logic stays identical, including the hard-coded "NONE" and the comparison. This is a readability change only, so I'm not touching that behaviour here.

In the default task setup, the locals `daliyTasksData`, `daliyTaskList` and `_jsonDaliyTask` carry a typo. I'll respell them as "daily" within the method. The code still gets group 1 tasks from `RefTaskList.Instance.GetTasksByGroup(1)`. It still writes "TaskId", "TaskDate" = 0 and "TaskStatus" = 0 under each task id, and still serializes the result into `GameDataManager.PlayerDaliyTasks`. I'm deliberately leaving that property name alone. It is probably referenced elsewhere and may map to a persisted key, so renaming it would risk breaking saved data or other callers. That is a separate decision. The JSON field strings also stay unchanged for the same reason. The same kind of local cleanup is happening in RefMonsterList and RefLevelList, for consistency.

Because every renamed identifier is a method-local, nothing outside this file needs to change. Compiling is the main check. A test, if any, should confirm two things: the default task JSON for group 1 comes out byte-for-byte the same as before, and login on WeChat and QQ still falls back to the device id while the openid is "NONE".